Every test class in the suite carries its own small copies of the same two helpers: one that reads a character's current status value and one that network-spawns an item next to a character. The copies have drifted apart. The status reader is called St, Status or S depending on the file, and the spawn positions differ. I want one shared set of helpers that every test class uses, with a single consistent spawn position and a single name for reading a status, so that new tests stop copying boilerplate and the suites read alike.

Right now ClassTests2 defines two private statics near the bottom. Spawn calls PhotonNetwork.Instantiate at at.transform.position. St reads c.refs.afflictions.GetCurrentStatus. ClassTests3 has the same pair, named Status and Spawn, but it spawns at at.Center. ClassTests4 spawns at at.Center + Vector3.forward. HostApiTests and PerkTests use a one-letter S for the status reader, and ClassTests1 calls St. So there are six copies of one one-liner under three names, and three different spawn points. Each new test file has probably copied whichever neighbour was nearest.

The fix is to move both helpers into TestHost, which is already a public static class that every test references. The test classes then pull them in with `using static TestHost`. That way call sites can stay unqualified, Status(c, S.Injury) rather than TestHost.Status(...). I could have made them extension methods the way Logged and CfgText are, but c.Status(...) on a Character reads as if it were a game API, and Spawn is not naturally an operation on a character. Plain statics brought in by a static using keep the call shape the tests already have. I'm calling the shared reader Status, the most descriptive of the existing names, and ClassTests3 and ClassTests4 already use it. I'm also adding a small Eat helper next to them. ClassTests2 repeats Spawn(name, c).Consume(c.photonView.ViewID) several times, so a named wrapper is worth having for later tests, though I'm not converting those call sites here.

The spawn position is the real decision. I'm settling on at.Center, which is what ClassTests3 already uses. That is a behaviour change for ClassTests2, which used the transform position, and for ClassTests4, which offset one unit forward. Most of the ClassTests2 call sites spawn an item and consume it at once, or plant a flag by RPC, so the exact position probably doesn't matter. Still, ClassTests4 may have added the forward offset on purpose, for example to keep the item from overlapping the character's colliders, or for a pickup or drop test. That needs a look, and those tests need a rerun before I trust the shared version.

The names need care too. ClassTests2 and ClassTests1 use S as the alias for CharacterAfflictions.STATUSTYPE, while HostApiTests and PerkTests alias it as ST and used S for the reader method. Once their local S methods are gone, nothing in those two files clashes with the imported Status. In ClassTests2 I have to rename every St call to Status. The file-specific helpers stay where they are: Has and Invincible in ClassTests2, Hold in ClassTests3, Emote and PressKey in PerkTests. I also have to be sure no remaining class still declares its own private Spawn or Status. A local member would silently shadow the static import, and the drift would come back without any warning.

In TestHost I'll write out Photon.Pun.PhotonNetwork and UnityEngine.Quaternion in full, so the change doesn't depend on which usings that file already has.

The change adds no new assertions, so the existing tests are the check. Every ClassTests, HostApiTests and PerkTests case should pass with the same expected values. Those that spawn items, such as the Savage food checks, the flag plant and the ClassTests4 rope cases, are the ones that prove the common Center spawn point is acceptable.